Repeat (back-and-forth) moves in the motion page take their settings from whatever the screen shows at the moment of each move. The pause between cycles is read from the delay box, and the S-curve choice from the selected card's checkboxes. A cycle running on one card therefore changes behaviour when another card is selected, and a non-integer in the delay box breaks the cycle. Each card's repeat should use its own stored delay and S-curve setting. Stopping a repeat should also fully reset that axis's repeat state, so a later start behaves cleanly.

The routine that issues each repeat move currently sets RptDelay_time for CardNo*4 + AxisNo from Int32.Parse(TB_rpt_delay.Text) + 1. It picks S-curve or trapezoid by testing chk_svacc_arr[AxisNo].Checked, in both the sync branch (chk_sync_m114gl) and the non-sync branch. Those controls reflect only the card currently selected, but the routine runs for any CardNo from the timer. So a cycle on card 1 picks up card 0's delay and profile as soon as the user switches cards. The parse also throws if the box holds anything other than an integer.

I will read the stored per-card values instead. The delay comes from Global.PtoP_R_Repeat_time[4*CardNo], which is one value per card, not per axis, and I keep the +1 tick semantics. The S-curve choice comes from Global.PtoP_R_ChkSCurve[CardNo*4 + AxisNo] == 1, so both profile branches follow the flag of the card being moved. I leave the sync choice tied to the on-screen checkbox and say so in the comment. That keeps the change narrow. I still need to check that these globals are written whenever the delay box or S-curve checkboxes change, or stored values will lag what the user typed.

In the stop-button handler I only clear Global.PtoP_R_Repeat for the selected card's axis. RepGo and RepStatus for that index stay as they were, so the timer's repeat state probably carries over and can misbehave on the next start. I will zero both alongside the flag.

A test should pin down three things. Two cards running with different stored delays and S-curve flags must keep their own behaviour while the selection switches between them. Garbage text in the delay box must not break a running cycle. After a stop, RepGo and RepStatus must read zero for that axis.